Changing the password from the add-in settings form reports success and writes the new password to the registry even when the web service refuses the change. This happens, for example, when the password was changed elsewhere. Separately, a proxy port left empty on the forms breaks building the private proxy. Both should behave sensibly and be covered by tests.

Right now the change-password handler calls ws.ChangeUserPassword and ignores its boolean result. It then unconditionally stores newPassword under "Password" and shows "Your password has been changed." If the service refuses, say because the password was changed on the web since we validated it, the registry ends up holding a password the service doesn't accept. I'll capture the result and write to the registry only when it's true. On false I'll show "Current password is incorrect." instead. Exceptions still go to the existing catch.

The test should change the password through the service behind the form's back. Then it should assert the refusal message and that the registry still holds the old hash, and finally restore the account.

For the proxy, GetWebServiceProxy runs Convert.ToInt32 on "ProxyPrivatePort". The forms save an empty port as an empty string, which Convert.ToInt32 probably rejects. I'll treat an empty string as 0. That keeps the existing fallback that the test expects to end at port 80. The test should store "" rather than 0 so it matches what the forms really write.